Arena fights against opponents who are not friends go out against the wrong player. This happens both for a matched opponent who isn't a friend and for a revenge whose player isn't a friend. The fight should always be entered and settled against the player just picked or learned from the revenge reply.

PVPFight.SendRequest passes FriendId to SendRequestPVPFight. That value appears to come from the friend selection. For a matched opponent who is not a friend, such as 马超, or a revenge target who is not a friend, it probably still holds some earlier friend (张飞 or 关羽). The entryPVP OPPONENT then goes out wrong, and so does the later checkoutArena ENEMYID. The player last learned, either through realizePlayerInfo on a tap or through the revenge reply, is stored by PlayerDataManager as the friend info data. Reading PlayerDataManager.GetInstance().GetFriendInfoData().friendId at send time picks that player whether or not they are a friend. This is simpler than adding a separate field for opponents. The settle path probably already uses the entry's enemy, but that still needs a look.

Tests should use a non-friend opponent. Tapping the second matched player (马超, 10005) must send 10005 in realizePlayerInfo AIM, in entryPVP OPPONENT and in checkoutArena ENEMYID. A revenge whose reply names 马超 must send 10005 as the entryPVP OPPONENT.